When a message fails to download under delete option 2 (batch deletion) or 3 (keep on server), the downloader still records that message's UID as the last downloaded one and saves it. The next run then starts after the failed message, so the message is skipped for good and lost to the user. A failed message should not move the saved UID forward, so a later run retries it. Messages that are handled, including dropped duplicates, should still move it forward.

In the per-message loop, the `finally` block runs every time under options 2 and 3. It sets `m_lastDownloadedMsgUID.SettingValue` to `GetUID(currentMsgIndex)` and saves the user settings. The comment says this is deliberate, "including failed or dropped ones". So when `Retrieve` or any later processing throws, the UID still advances, and the next session starts after a message that was never delivered. The `finally` is placed well, because it also covers the `continue` taken for a dropped duplicate. What it lacks is any way to tell success from failure. I'll add a local `msgHandled`, set to false before the `try`. It becomes true just before the duplicate branch's `continue` and again at the very end of the `try` body, after the no-recipients branch. Then the `finally` condition requires `msgHandled` as well as option 2 or 3. I need to wrap the two option comparisons in parentheses so the `&&` does not bind to only the first one. I'll also reword the comment to say "handled, including dropped ones".

I'm keeping the check in the `finally` rather than moving the save into each success path. That way the duplicate `continue` and the normal path share one save point. Option 1 is not affected here, since it deletes per message. What happens after an exception in this code path (whether it is caught further up and whether the loop goes on) still needs a look. If the loop continues, a later successful message will still move the UID past the failed one. Tests should check that a throwing `Retrieve` under option 2 or 3 leaves the saved UID unchanged, and that a dropped duplicate and a normal message both advance it.